Calling TimerManager.UpdateTickable or UpdateSchedulable with a concrete type such as TimerCleaner does not replace an entry that is already registered under that title. Updating a timer or schedule should swap in the new instance, so callers can change its settings at runtime.

UpdateTickable<T> checks whether the entry exists with HasTickable<IWelbetoTickable>(tickable.Title), even though it then calls RemoveTickable<T> and AddTickable<T>. UpdateSchedulable has the same mismatch with HasSchedulable<IWelbetoSchedulable>. If storage is keyed or filtered by the generic type, which is probably the case, the lookup under the interface type misses items registered as TimerCleaner or ScheduledCleaner. The condition is then false and the update silently does nothing. The fix is to pass T to the existence check so all three calls agree on the type. I don't want to change Has* itself, because other callers probably depend on how it behaves. I still need to check that the else branch, if it exists, behaves sensibly.

The test should register a TimerCleaner and update it with a new instance under the same title. It should then assert that GetTickableAsType returns that exact instance, and do the same for a ScheduledCleaner, cleaning up afterwards.